When the app is unlicensed, the activation prompt appears once. If the user closes it, the window stays open but does nothing until they click a licence button again. An expired licence gets the same generic activation prompt instead of one about renewing. The licence status message also never reaches the footer, and hiding it has no effect, so users cannot see their licence state or expiry date. The prompt should come back after each dismissal until the app is licensed or an update is required, with the right dialog for an expired licence. The footer should always show the current licence state.

Today `EnforceLicenseGateAsync` guards itself with `_gateShown`. It yields once, checks `_isLicensed` again, focuses the content and calls `ShowLicenseActivationDialogAsync(isRequired: true, quiet: true)`. Whatever the result, it clears `_gateShown` in `finally` and returns. A dismissed dialog therefore leaves the window open, unlicensed and inert. Nothing brings the prompt back until some other trigger calls the method again. The prompt also has no idea whether the licence expired or was never there, so both cases get the same activation dialog.

I don't want to turn this method into a loop itself. Choosing between the conversion and activation dialogs, rechecking between passes, stopping when an update is required and resuming the work that ran before the loss belong in one place. The companion code already points that way: it records the work before stopping monitors on a loss, so that work can restart after renewal. So `EnforceLicenseGateAsync` keeps its cheap early exits (already licensed, a gate already running, the yield-and-recheck) and hands the rest to a separate gate routine. That routine holds a flag for the whole time it runs. The duplicate guard has to read that flag rather than its own, because the gate can now last across several dialogs. A license-lost event and the loss-wait task firing together must still produce one gate, not two.

The `ShowLicenseActivationDialogAsync` in this file is, per the comment I'm leaving, an older copy. The dialog actually used lives in another partial of the window. I'll keep this copy out of the build with a preprocessor block rather than deleting it, so the two definitions don't collide. `ReportLicenseActivationError` stays compiled. The two button handlers now call `RefreshLicenseAsync` with `showStatus: true` instead of `force: true`, to match that method's renamed parameter. Their behaviour stays the same: refresh first, then branch on `_isLicensed`. The accessibility block switches from `SetAutomationName` to `SetAutomationText` with the same arguments, following the helper's new name. Several usings go away along with code that no longer needs them.

For the footer, the show path currently only stops monitors on a hard loss and never displays anything. `HideLicenseStatus` is empty. I'll write the message into the licence text and the formatted expiry from `_currentLicenseSnapshot?.License` below it. The badge gets the Critical, Caution, Success or Informational style according to `InfoBarSeverity`. If `TryGetAppResource` can't find a style, the badge keeps its current one rather than ending up with none. I clear the expiry text's foreground so a colour set by an earlier warning doesn't linger. Hiding empties both texts and collapses the badge.

These calls can come from licence refresh tasks off the UI thread, so both go through a small helper. The helper runs the action inline when `_ui` is null or already has thread access, and otherwise queues it with `TryEnqueue`. The null case runs inline on purpose, for early startup before the dispatcher is captured.

Tests should check four things. Dismissing the required prompt brings it back until a licence is held. Two triggers arriving together open only one gate. An expired licence gets the conversion dialog and other unlicensed states get activation. Showing and hiding status updates the footer text, expiry and badge visibility from a background thread, and keeps the old badge style when the resource lookup returns null.